Vehicle loading and levelling have three faults. When a car gains several levels in one call, every level grants the CP bonus of the starting level instead of the bonus of the level it is raised from. When a chassis or part model fails to load, the game calls shutdown but then keeps running and throws on the missing object. If a part load throws a Unity error, the car is never counted as loaded, so the race never receives its "all cars ready" event and stalls. Levelling, failed loads and race start should all behave correctly.

Start with the experience loop in VehicleModel. It reads `levelExp` once before the loop. Each pass then raises `GameUser.Instance.m_vehicles.cars[m_aid].level`, subtracts `curLevelExp`, calls `FlushUpCp(levelExp.upCp)` and refreshes only `curLevelExp` from `CarLevelExpDB.GetExp(m_vehicle.level)`. The existing comment says as much: the bonus read before the loop is granted for every level gained. A jump of three levels therefore pays the first level's bonus three times. The fix is to refresh `levelExp` with `CarLevelExpDB.GetCarLevelExp(m_vehicle.level)` right after the flush, next to `curLevelExp`. That way each step grants the bonus of the level it is raised from. I also update the comment. I keep using the same level source as the existing `curLevelExp` lookup, so the two stay consistent with each other.

In the chassis and part loaders, every failed `Resources`-style load calls `MainStart.Shutdown(true, true)`, then falls through. After the chassis check the code goes straight to `m_Chassis.transform.GetComponentsInChildren`. After each part check it calls `FuckUtils.AddChild` or `Find` on a null `modelasset`. That turns a controlled shutdown into an exception. Returning immediately after each `Shutdown` call is the smallest correct fix. Wrapping everything in null checks would duplicate the guard without adding anything.

The load counter is the larger issue. `loadedcount--` and the `GameMatch.loadedCarCount` bookkeeping sit at the end of the try block. Any `UnityException` skips them, so `loadedcount` never reaches zero for that car and `CAR_READY_OK` never dispatches. I move that block after the try/catch so it runs whether or not a part load threw. I also raise the catch's log to `Debug.LogError`, because a swallowed part failure should be visible. Note that the new `return`s inside the try still skip the counter. That is acceptable because the app is shutting down in those cases. Exceptions other than `UnityException`, such as a null reference from `Find` on a malformed wheel-shaft prefab, still escape the catch entirely. I am not changing that here, but the prefab requirement stays documented.

One edge case: the `GameMatch.loadedCarCount = 0` reset after dispatch stays as it is. Another: in a non-racing context only `loadedcount` changes, as before. Callers that rely on `loadedcount` probably need no change, though it is worth a glance at whoever reads it.

Tests should pin down the following. Gaining several levels in one call grants the sum of each source level's `upCp`, not the first level's value repeated. A part load that raises a `UnityException` still decrements `loadedcount`, and when it is the last part of the last car in a race, `CAR_READY_OK` is dispatched exactly once.